The frequency converter braking-resistor suitability rule still uses the old names for validation states, result types and braking resistor kinds. The shared enums now use one vocabulary across modules. The rule should adopt it and keep its current behaviour, with the suitability hints shown as informational results.

Today the rule sends any state other than ValidationState.Ok to the generic "ID_MsgErrorValidationFreqConv" error. Otherwise it switches on BrakingResistorValidationType. None and BrakingChopper set the suitability title and message and mark the result Emphasized. Resistor and default fall through and leave the Ok result. The shared enums now name these Valid, Info and BrakingResistor, and the emphasized level is folded into Info. So the rule has to move to the new names. Mapping each old member to its new one keeps the control flow the same; I see no reason to restructure the switch.

The sibling frequency converter, cable and line module rules need the same renaming. I want to look at the output-frequency rule: after renaming, its error condition compares against Valid twice, so Warning may now take the error branch. Tests for this rule should cover three cases. A non-Valid state gives Error with the generic message. A Valid state with None or BrakingChopper gives Info with the matching text ids. A Valid state with BrakingResistor leaves the default Ok result.